When a COLLADA camera gives only one field of view (or only one orthographic magnification) plus an aspect ratio, the importer fills in the missing value the wrong way round. A yfov of 40 with aspect 1.5 gives an xfov of about 26.7 rather than 60, and orthographic cameras are squashed the same way. Imported cameras should match what the file intends, with aspect ratio taken as xfov / yfov (xmag / ymag). A regression test should cover both camera kinds.

The camera parameter code derives the missing field of view when FovX or FovY is negative. Right now it does FovX = FovY / AspectRatio and FovY = FovX * AspectRatio, and its comment even says FovY 45 with aspect 1.5 gives FovX 30. COLLADA defines aspect_ratio as width over height, so xfov equals yfov times aspect. The orthographic branch has the same inversion: SizeX = SizeY / AspectRatio and SizeY = AspectRatio * SizeX. Any file that gives only yfov or ymag, which is common, comes in with the wrong proportions.

The fix is to swap the operations in both branches, multiplying to get the X value and dividing to get the Y value, and to correct the worked examples in the comments so they do not mislead again (45 × 1.5 gives 67.5, and 10 × 2 gives 20). I am keeping it as a swap and not reworking the fov math into something like tangent-based conversion, because the existing code treats these as plain linear ratios and the spec's own relation is stated that way. The branches that run when both values or neither is present stay as they are.

The test writes a small .dae file to a temp path with a perspective camera (yfov 40, aspect 1.5) and an orthographic one (ymag 10, aspect 2). It loads the file through COLLADALoader with CameraImport on and asserts FovX 60 and SizeX 20. Both of those values fail under the old formulas. The temp file is deleted in a finally block.